The dojo tests cover only the locked-character check. Nothing shows that a lost dojo game gets into the saved record, or that the menu after a game leads on to the next one. Adding such tests is not safe today. Every test in the process shares the same engine and global records, so whatever one test leaves behind bleeds into the next. That includes a board left rotated after a game played from the gote side, and user, rating and settings records carried over from an earlier test. I want tests that play a full dojo game and then resign. They should check that the loss is saved and reloads, and that the post-game menu can change the character and start a new game. Each test should begin from the state of a true fresh start.

Today `NewData` only copies the shipped StreamingAssets into a new temp folder. The in-memory records stay as the last test left them: `m_sysData`, `g_optionSetInfo`, `g_ruleSetInfo`, `g_userInfo` and `g_ratingInfo`. The native engine behind `ShogiDXLib` is also one per process. A dojo or pair game where the human plays gote leaves it rotated, and the next test would see the board flipped. So a "fresh data folder" is not really fresh. I'll make `NewData` reset those five records before it copies anything. Each test class will implement `IDisposable` and undo any rotation in `Dispose`. It checks `DoSS_IsRotated` first, because `DoSS_RotateBoard` is a toggle and calling it blindly would break the case that was never rotated. Resetting inside `NewData` fits because every test already starts by calling it. Relying on test order or adding a base class would both be more fragile.

Several tests need to resign, so I'll share that key sequence as a field. It opens the in-game menu, chooses surrender, confirms yes, then closes the loss message, with waits in between. The rating and pair tests can reuse it too.

The talk scenes hide and show the character text's window, which is its parent object. In the host scene `dojoT_chrText` and `pairT_chrText` hang directly under `GameRes`, so hiding the "window" would hide the whole resources root. A small helper will re-parent each label under a new GameObject named after it, and only when the label is still a direct child. That guard keeps a second call in the same process from nesting again. Other files will need a look too. `Event_Root.HidePanel` sets the panel's alpha to 0, so when the next scene activates it the panel is still invisible. I'll change it to deactivate the object instead.

The CPU thinks in real time. Counting frames won't do, so I'll poll: sleep, step the host, and stop once `DoSS_GetKifuSize(0)` reaches n or after 100 rounds. That bound keeps a stuck engine from hanging the run. The assertion that follows still catches the failure.

The new dojo test takes menu button 4 and plays the first easy-hall character with three A presses and a wait. After resigning, the output must contain WSD_LOSE and `dMenu_Root` must be active. To prove the loss was saved and not only held in memory, it resets `g_userInfo`, checks `CheckAllUserData`, reloads, and expects `GetDojoLose(0)` to be 1.

Then it moves down twice and opens the settings window, which must show DojoCharTab. One step right picks the next character. The new game must report WSD_START and run with `nCpuLevel` 3, which ties the chosen character to the level actually used.